The name property's value type is reported wrongly. Right now it is the type of the type descriptor object itself, not the type of the name value. Consumers that inspect this type therefore treat names incorrectly. The reported type should reflect the actual name value, and fall back sensibly when there is no value.

In Apply, I get baseType from the object-name property's ValueTypeFunction and wrap it in a new SimpleType. The problem is that the SimpleType is constructed with baseType.GetType(). That is the runtime class of the IType implementation, not the class of the value being described. The existing comment even flags this oddity. Anything downstream that reads the SimpleType's type to pick an editor, to format, or to compare types gets a meaningless answer.

My plan is to fetch the actual name value through the property's GetterFunction for the same t, and use that value's runtime type. When the getter returns null, I fall back to typeof(object) so the constructor never gets null. I could try to derive a declared type from baseType, but IType's surface for that still needs a look. The value's runtime type is directly available. The ValueToStringFunctor stays exactly as it is, and I will update the comment. A test should check that a string name yields typeof(string), a null name yields typeof(object), and the display string is unchanged. I should also consider whether calling the getter here has side effects or costs. It probably doesn't.